The payment-notification test for the five gateways (alipay, tenpay, yeepay, chinabank, chinamobilepay) builds its "bad" notification by changing the amount after signing. That proves little about signing: the order could stay unpaid because the amount no longer matches, not because the signature was checked. The negative case should instead be a notification with exactly the same content but signed with a key other than the merchant's. Then only the signature differs, and the test shows that the merchant key is what decides whether the order is marked paid, coupons issued and the flow recorded.

Right now `Notification(service, payId, out path, out amountField)` builds each gateway's callback payload and signs it with the class-level `Key`. It also reports which field holds the amount. The test copies that dictionary into `tampered`, sets `tampered[amountField] = "1"`, sends it, and checks that the order's State is still "unpay". It then sends the real one and checks the paid effects. The shared `Hmac(string s)` helper always builds its `HMACMD5` from `Key`, so no HMAC signature in the tests can be made with anything else.

The problem is that changing the amount changes two things at once. The signed content no longer matches the signature, and the amount no longer matches what the order expects. The handlers probably compare the paid amount against the order, so "unpay" after the tampered call could come from that comparison alone. The test would pass even if a gateway's signature check were wrong or missing. That leaves what the test name claims, that signing is what matters, unproven.

I'd rather keep the payload byte-for-byte identical and vary only the key. So `Notification` takes a `key` argument and uses it in every branch: the alipay and tenpay MD5 strings, the chinabank `v_md5str`, and the yeepay and mobile hmac. The test calls it twice, once with `Key` and once with "other-key". The out `amountField` then has no use, so it goes away along with its per-branch assignments. I considered keeping the amount tamper as a second negative case, but it tests amount matching rather than signing and muddies the name. The test gets a name that says what it checks now: signed with the merchant key marks the order paid, any other signature changes nothing.

`Hmac` has to take the key as a parameter, since the "other-key" notifications for yeepay and mobile need it. Every caller changes with it. That covers the expected-signature checks in the outgoing-request test for yeepay and the chinamobilepay fallback, both passing `Key`. It also covers the fake mobile gateway's reply. While touching that reply I'll simplify it. It currently builds a `head` string, reparses it with `Pairs`, and concatenates values in `AllKeys` order. That relies on the parser keeping insertion order and calls `Pairs(head)` once per key. Concatenating the known values explicitly is clearer: merchantId, requestId, "000000okMD5", type, "1.0.0", then "S1". It gives the same string as long as the order matches the fields in the reply, which it does.

Edge cases: `out path` is assigned by both `Notification` calls, and both set the same path for a given service, so reusing the variable is fine. The `get` flag still decides GET versus POST for tenpay and yeepay, and both notifications go through the same `Send`. tenpay and chinabank uppercase their MD5, and the mobile hmac is uppercased too. The wrong-key signatures keep the same casing, so any rejection comes from the signature value and not from its format.

The test should pin down that, with otherwise identical content, a notification signed with a different key leaves State at "unpay". The existing checks after that, presumably that the merchant-signed notification marks the order paid, issues its coupons and records the flow, stay as they are. That way each gateway's acceptance depends only on its signature.